In the student-pay QR code page, the decrypted QR text sits in a variable named `pp`, which says nothing about its purpose, and it is wrapped in stray parentheses before splitting. Please give it a descriptive name and tidy the split, with no change in behaviour.

Right now the page decrypts `strQRcode` with `Util.Decrypt`, using the app ID and secret from config. It stores the result in `pp`. If that string is not blank, it splits it on '-' and takes `s[0]` as the key for `GetFieldByWhere` against `TALVEBEX_CUST_STU` to fill `strStudentName`. The two-letter name makes the nearby comments about "decryption result" and "text before the first hyphen" harder to connect to the code. The parentheses in `(pp).Split` do nothing.

I'll rename the variable to `plainText`, because it holds the decrypted form of the QR payload, and drop the parentheses. This is purely a rename inside one method, so nothing else has to change. The blank check, the split character and the `s[0]` lookup stay exactly as they are. Any test only needs to confirm the same behaviour as before: a blank decryption leaves the name empty, a value without a hyphen is used whole, and a hyphenated value uses only its first segment.